Complaint (keluhan) logging writes SatuSehatLog rows with its own hand-written insert, separate from the shared log writer the rest of the service uses. Complaint logs should go through the same path as every other SatuSehat log, so columns and defaults stay consistent.

Right now CreateKeluhanLog runs an insert-select into SatuSehatLog. It pulls [caseid] from keluhan by id and fills status, api, description ("Keluhan ID:" plus the id), request, response, module, satuSehatId and createdBy itself. That duplicates what CreateSatuSehatLog already does, and any change to the log table or its defaults would have to be made twice. I'll first fetch the case id with a small query on keluhan, then hand everything to CreateSatuSehatLog. I pass an empty string for the argument the old insert never filled.

One behaviour changes. The insert-select wrote nothing when no keluhan row matched. Now QueryFirstOrDefaultAsync returns null and a log row is still written with a null caseId, which seems better for an audit log. I should check that CreateSatuSehatLog accepts a null caseId.

A test should confirm the row gets the complaint's caseid, the "Keluhan ID:" description and the other passed values. It should also cover what happens when the keluhan id does not exist.